When a user expands a member on a report row, it only goes one level down to the children. Users want an option in the ribbon to expand to all descendants instead. The option should show as pressed when it is active, so that a single expand can reveal the whole hierarchy under a member.

Today expanding a row member with Api.ExpandMember probably inserts only the direct children. The ribbon seems to have an ExpandChildrenToggleButton for that mode. There is no way to ask for the full subtree, so deep hierarchies such as NETINCOME → REVENUE/EXPENSES → SALARIES/RENT take several clicks. I plan to add an ExpandDescendantsToggleButton next to the children toggle. The two should act as a mutually exclusive pair that shares one expansion-mode setting, not two independent flags. RibbonGetPressed then reports which one is active, and the expand logic reads that mode to fetch either the children or all descendants in hierarchy order.

The ribbon XML, the click and pressed callbacks, and the expansion code all need to change. The test should check three things: pressing the descendants toggle makes it report pressed and the children toggle report unpressed, and expanding A2 yields NETINCOME, REVENUE, EXPENSES, SALARIES, RENT in depth-first order on row axis "000".